In the new offer editor there is no way to enter a free-text description for an offer and keep it. The editor exposes nothing for a description, and nothing writes the edited document back, so any remark a user wants to attach is lost. The editor should show and edit a description for new and opened offers and save the offer with it. The old discount-for-selected-positions operation on this view model is no longer wanted.

The view model holds the offer in a private `_document` that it gets from `_offerDocumentService`. `CreateNew` builds it through `CreateNew(parameters)` and `Open` loads it through `GetById`. Nothing exposes the document's `Description` to binding, and nothing calls the service to save. The other offers view model has loose `Subject` and `Description` auto-properties that are dropped, so the description should live on the document itself, not in view-model state that goes nowhere. I add a `Description` property that passes through to `_document.Description` and raises change notification. Because `CreateNew` and `Open` swap the whole document, both also have to raise `OnPropertyChanged(nameof(Description))`, or the view keeps showing the old text. `Edit` probably needs the same check.

The getter uses `_document?.` so binding works before any document is loaded. The setter assumes a document exists, which matches `DocumentAllowEditPositions`, since that keys off `_document != null`. The view should still be checked so it doesn't write while no document is loaded. `SetDiscount` goes away in favour of `Save()`, which calls `_offerDocumentService.Save(_document)`, so that service method and any callers of `SetDiscount` need a look. A test should set `Description` after `CreateNew`, call `Save`, and check that the saved document carries the text. It should also check that `Open` raises the change notification for `Description`.